In the paste handler, the current zoom is first set to 100 as a throwaway default and then immediately overwritten from the zoom combobox. The default is misleading and adds noise. Declare and initialize it in one step so the code is easier to read, with paste behaviour unchanged.

Right now `current_zoom` is declared as a float set to 100. The very next statement replaces that value. It reads `View_toolstrip_combobox.SelectedItem`, trims the '%' and converts the result with `Convert.ToInt32`. Nothing runs between the two statements, so the 100 can never be seen. A reader might think it is a fallback for an empty or unparsable selection, but it is not. If the conversion throws, the default is gone anyway, since the declaration is scoped inside this block.

I'll fold the two statements into one declaration that takes its value from the combobox. The result and the later rescaling by the ratio to the copy-time zoom stay exactly as they are. I'm deliberately not adding a real fallback, such as a TryParse that defaults to 100. That would change behaviour and belongs in its own change. The related cleanups in other files follow the same inline-the-temporary pattern. A test should show that pasting at a given zoom still scales sizes exactly as before.